The host's drag command only sends the OnMouseDown, OnMouseDrag and OnMouseUp messages. UI elements that react through pointer-down, drag and pointer-up handlers, such as the potion button, never see the drag. Tests then have to call those handlers by hand. Dragging a potion onto a hero should work through the drag command itself.

Right now the drag routine puts the mouse on the source object and sends OnMouseDown. It then moves the mouse to the target and ticks the engine loop six times, sending OnMouseDrag each time and stopping early if the object is destroyed. If the object is still there, it sends OnMouseUp. Components built on IPointerDownHandler, IDragHandler and IPointerUpHandler get none of this. That is why the battle test calls potion.Down, Drag and Up itself. I will keep the mouse messages and, at each of the three steps, also call the matching handler interface on the object's own components. I will filter Own(go) with OfType and build a PointerEventData from the current Input.mousePosition. Running both paths lets collider-based and UI-based objects work the same way.

There is one edge case. A handler may destroy the object during the drag, so the go == null check must come before any pointer-up call, and the routine then returns early with the same "dragged" message. I still need to check that PointerEventData has a constructor that takes a position, and that Own returns the object's components. For the test, the battle test should drag HpPotion onto the Warrior with the drag command. It should then assert that the result starts with "dragged", that hp goes to 60, and that the potion count drops.